A log view opened from a session whose log file is missing has no log behind it, and it breaks on ordinary use. Typing in the filter box or dropping a log file onto the view fails instead of working. Scrolling the mouse wheel downward over the time filter fails in a 64-bit process. An error while filtering is swallowed without a trace. The wanted outcome is that such an empty view accepts a typed filter and a dropped log file and then shows its entries, that wheel scrolling works in both directions, and that filter errors get reported.

When a session opens but its log cannot be loaded, the view is left with a null `Parser`. Two handlers assume there is always one. `comboBoxFilter_TextChanged` compares `Parser.Filter.Text` with the combo text, so typing throws. The drop handler goes straight to clearing `logView` and `timeFilterMain` once `srcList` has entries, and that work depends on the parser. For the drop, the simplest fix that fits the existing design is to open the first dropped file with `LoadFile` when there is no parser. Its parser then takes in the whole drop through the normal path, which now also checks that `Parser` is set, so a failed load does not throw. For the text-changed handler, a null check is enough, since an empty view has no active filter to pin.

Two smaller faults sit in nearby code. The background filter's `catch` sets `filteredEntries` to null, so the view keeps what it shows, but the exception is lost. I want it sent to `Log.HandleException` like other worker errors, while the view still keeps its entries. In the wheel handler, `(Int32)m.WParam` can overflow in a 64-bit process when the delta is negative, because the high word then pushes the value beyond Int32. The delta is already read through Int64. Reading the `MK_CONTROL` flag through Int64 as well avoids the overflow and leaves the result unchanged.

A test should open a session whose log has been moved away, type a filter, drop the moved log onto the view, and wait until the view has entries. This covers both the null guard and the load-on-drop path. It matters that the dropped file really is loaded and not just ignored without an error.